The module cannot start or run under a managed runtime such as Mono. Several native helpers it relies on (memory allocation and freeing, memmove, character I/O, exception-pointer copy and destroy, the environment lookup, the printer form functions and the C runtime exit) are declared without saying which library they come from, so they cannot be bound when called. The check for whether the module has been initialized also reads the wrong state. Loading the library should fully initialize the module, and these helpers should work: memory, exit lists, environment lookup and printer forms.

Module1 declares a large set of extern methods marked only with MethodImplOptions.PreserveSig | MethodImplOptions.Unmanaged and SuppressUnmanagedCodeSecurity. Some already carry a DllImport, such as the KERNEL32 entry near the top, but many do not. These include __ExceptionPtrDestroy, __ExceptionPtrCopy, both overloads of delete, @new, memmove, ungetc, fgetc, fputc, GetEnvironmentVariableW, the printer calls OpenPrinterW, EnumFormsW, DeleteFormW, AddFormW and ClosePrinter, and _cexit. A runtime that loads this as ordinary managed code has nowhere to resolve these from, so the first call into any of them fails. The startup path, the exit lists and the allocators all reach them early, so the module never gets far.

The fix is to give each of these a DllImport naming its library. The exception-pointer functions come from msvcp140.dll, memmove and the character I/O from msvcrt.dll, the environment lookup from KERNEL32.dll, the form and printer calls from winspool.drv, and _cexit from ucrtbase.dll. The C++ operators have no plain exported name to bind to, so I map @new to malloc and both delete overloads to free through EntryPoint. The sized delete passes an extra ulong that free never reads. Under the usual x64 calling convention that extra argument should be harmless, but it is worth keeping in mind. I prefer this to writing managed allocators, because memory has to stay interchangeable with anything else in the process that frees it through the C runtime. On non-Windows hosts the msvcrt and similar names still have to resolve through the runtime's library mapping, and that configuration still needs a look.

GetInitializedFlag currently returns Module1.amf, a field whose purpose is unclear. The new startup code ends its staged initialization by setting initializedFlag to 1, and InitializeModule returns early when initializedFlag is nonzero. The getter should agree with that, so it returns initializedFlag != 0. Otherwise the getter probably disagrees with the state that startup actually records.

The two app-domain exit-list pointers, __onexitbegin_app_domain and __onexitend_app_domain, are typed delegate*<void>*. I change them to plain void*. The list is raw memory obtained from @new, and holding it as an untyped pointer lets the list code cast at the point where it reads or calls an entry. That also means each use of these fields in the exit-list code must cast explicitly, and those sites need checking so that reading, growing and walking the list still treat entries as function pointers of the right shape.

A few edge cases matter. Freeing a null pointer through free is fine, and the tests expect zero-count allocations from the typed allocators to return null. Large blocks from 4096 bytes up are aligned to 32, with the original pointer stored just before the block. Freeing must therefore find that stored pointer and hand it to free, not the aligned one. Exit functions must run once each, last registered first, even past a list that has to grow. A second DomainUnload must not run them again.

Tests should pin down several things. After the library loads, GetInitializedFlag is true and __onexitbegin_app_domain is non-null. Allocations of various sizes below and above 4096 can be filled and freed repeatedly. An exit list with more than forty entries runs them in reverse and clears the facet list. Unloading a domain runs its exit functions exactly once. Because tear-down is destructive, those tests should run in a separate app domain so the test domain keeps its module state.